Several identifiers in the core and UI code are misspelled: GetParamsPreferingNames, AsociateSnaps, OnSnapshotProgess, and the local workbooksDisabledNofit. These typos make the code harder to search and read. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In this UDF class, GetParamsPreferingNames overrides an abstract method on the UDF base class. That method is also declared on the formula interface. It is called from the formula-to-string conversion when names are preferred, and from the form that rewrites formulas during piece switching and snapshots. The misspelling runs through the interface, the abstract base, every UDF override and each call site. If I rename only this file, its override no longer matches the base and the build breaks. So the rename has to happen everywhere at once, including the comment here that mentions the method by name.

I am doing a plain rename rather than keeping the old name as an obsolete forwarder. The method lives in internal logic classes, and a shim would only keep the typo alive. Because OnSnapshotProgress is a public event, any subscribers elsewhere probably need updating too, and I still need to search for those. AssociateSnaps also has to change on both interfaces, on the implementation and on the Snapshots member it delegates to. The method bodies stay exactly as they are. The only real test is that the solution compiles and the existing formula-rewriting tests still pass.